Doc comments in the engine still cite internal design-document sections such as "§1.2.7" and "§1.2.9", and decision IDs. Readers outside the team cannot follow these references, and they go stale whenever the documents are renumbered. The comments should stand on their own, with no dangling cross-references.

In ContentOp, the type summary says operators carry their operands and source span so rules can copy or drop by span-copy instead of serializing COS values. It ends with "(§1.2.7)". The Replacement summary ends with "(§1.2.9)". Both point into an internal design document that the code doesn't carry. The prose already explains the intent without them, so the fix is to drop the citations and keep the wording. Rephrasing or moving the content into a README would add nothing.

The same cleanup belongs in the content lexer, the CosObject records, the redactor and the compare diff header, so all of them are edited together. I'll keep the "§7.8.2" on the lexer's summary, since it probably cites the PDF specification and can be looked up. This touches comments only, so behaviour and the operator lists don't change, and there is nothing for a test to pin. A build would confirm the XML doc comments are still well-formed.